Tidy up the incoming-file handling and the Backdoor method in the Android main activity. Both use temporary variables that are only used once, which makes them harder to read. Behavior must stay exactly the same: same file name, same content, same return value.

When an intent carries data, the activity takes the URI from `Intent.Data` and resolves a canonical path. It then checks that path and returns early if the check fails. After that it reads the file into `str`, which was declared before the check, and copies `path.LastPathSegment` into `lastIndex`. Both values are then copied into the `IncomingFile` initializer. `lastIndex` is also a misleading name for a path segment. I'll put `File.ReadAllText(canonicalPath)` and `path.LastPathSegment` straight into the initializer and drop the early `str` declaration.

The one thing to watch is order. The file read has to stay after the canonical-path check and its early return, and it does, because the initializer follows that check. The read now happens during object construction rather than just before it. Any IOException still surfaces at the same point relative to the `_application.IncomingFile` assignment. `Backdoor` just returns `backdoorService.Invoke(action)` directly. No callers change. A test should confirm that the name and content of an opened file arrive unchanged.